ResWriter pads each piece of the page's string resource with trailing spaces up to its recorded size. When a piece ends inside a script's string literal, those trailing spaces land inside the string and change what the script sees. The padding should keep every piece at exactly its size, so the offsets in the generated page class stay valid, without altering how a piece ends.

Today the loop joins a piece's lines with vbLf and encodes them as UTF-8. If the byte count exceeds the size from the "@@" marker, it reports an error and returns 1. Otherwise it writes the bytes and then writes byte 32 until the piece reaches its size. The byte count is what matters, because the offsets in the generated page class count bytes. The trouble is that the spaces always land at the very end of the piece. A piece can stop partway through a script's string literal, and then the padding becomes part of that string's value.

I'll move the padding to the start of the piece's last line, at text.LastIndexOf(vbLf) + 1. For a single-line piece that index is 0, so the spaces go at the front. Leading spaces on a line are harmless in markup and in script, while the tail stays exactly as written. I'll compute the padding as size minus Encoding.UTF8.GetByteCount(text). Spaces are one byte each, so inserting that many still gives exactly size bytes. The error case becomes padding < 0 and now reports how many bytes the piece is over. The header comment needs to describe the new placement. A test should check that each piece's byte length equals its size, including pieces with multibyte characters, and that the padding sits at the start of the last line.